The Part010 integration tests all go through one static helper with a single fixed connection string property and an Open that only accepts an appended suffix. That makes the test database hard to vary per test. The shared test helper should build its connection string on request and take options by name, and every test should use it the same way.

Today every test in this file, and most of its siblings, calls PgTest.Open() for a connection and PgTest.Scalar(connection, sql) for single values. Elsewhere, ConnectionString is read as a property and Open takes a positional suffix such as ";SslMode=Require". The helper is being reshaped into PgTestDatabase, where ConnectionString() is a method and the suffix is passed as the named argument extra. That naming probably leaves room for other optional parameters ahead of it. I'd rather move callers over to the new shape than keep a thin alias called PgTest. An alias would hide which form a test relies on, and it would let the old property form linger.

In this file the change is purely mechanical. FillsADataTable and AlerterReceivesANotify switch to PgTestDatabase.Open(), and the pg_notify call goes through PgTestDatabase.Scalar. Nothing passes an extra suffix here, so no named argument is needed. The SSL, SSH, transaction, paging and connection tests need the same treatment. Those that concatenate ConnectionString must call it as a method. The existing assertions should pass unchanged, which confirms the helper still opens the same default database.